The version check reads in a misleading way. Before it compares two version strings, it still strips every non-digit and joins the digits into a single number, so 8.0.2 becomes 802 and 10.1 becomes 101. Nothing uses that number, because the result already comes from a part-by-part comparison. Its comment suggests the opposite. Please remove the unused work and make the comment say plainly that versions are compared part by part, so 8.0.2 counts as older than 10.1. The results should stay the same.

Right now the method first returns false if either trimmed argument is empty. Otherwise it walks each string one character at a time with a `short` counter and checked increments. It keeps only the numeric, non-dot characters in `TempValue` and `TempReturn` and converts them to `CurrentVersionLng` and `CheckVersionLng`, falling back to 0. After all that, `returnValue` is set from `CompareVersionParts(CurrentVersion, CheckVersion) >= 0`, and the two longs are never read. The concatenated numbers are dead. Worse, the comment describes the 802-versus-101 flattening as if it mattered, and then says "instead", which makes a reader doubt which comparison actually decides the result.

I could fix the comment and leave the loops in place. But the loops do pointless work on every call, and they can throw on a very long input through the checked `short` increment, as can the `Conversions.ToLong` calls when the joined digits overflow a long. Deleting the locals and both loops leaves one clear path: the empty-string guard, then `CompareVersionParts`. I'll replace the old comment with one line saying the comparison is part by part, with the 8.0.2 versus 10.1 example, and keep the existing note about equal-or-newer returning true.

Behaviour should not change, because the return value already came from `CompareVersionParts`. I still want to check that nothing else relied on those locals, and how `CompareVersionParts` treats non-numeric parts. A test should pin down that 8.0.2 against a required 10.1 gives false and the reverse gives true. Equal versions should give true, and an empty or whitespace-only argument should give false.